The transparency setting spells out the full Personalize registry path by hand, once when it reads the current value and once when it writes the new one. That path should be defined in one place, so reading and writing cannot drift apart through a typo or a later edit.

Right now `Transparantie` passes the literal string "Software\\Microsoft\\Windows\\CurrentVersion\\Themes\\Personalize" twice. Once is to `Hulpjes.LeesDword`, which reads `EnableTransparency` with a default of 1. The other is to `Hulpjes.ZetDword`, inside the delegate that runs after the user confirms. If the two copies ever differ, the status message would report one key while the change goes to another, and nothing would flag it. Other settings in `SchermFuncties` probably use the same Personalize key, so I want a single class-level name for it. I'll use `PersonaliseerSleutel`, in the Dutch naming style the class already uses. I still need to check whether such a field already exists in the class or has to be added next to the other members.

Behaviour should not change. The same key, value name, default of 1 and `doel` value get used, and the messages stay as they are. The only risk is a typo in the constant's value, since both calls now depend on it. A test should confirm that the read and the write hit the exact same key and value name. It should also check that the on and off paths behave as before.